Several TaldaTro UI test classes (properties, appearance, dialog and file tests) each carry the same setup and teardown code. Each one makes a temp folder with a few items, starts the real main window on that folder, closes the window after the test, and often combines item names with the folder path. The duplicated code is tedious to keep consistent and easy to get subtly wrong in one copy. The wanted outcome is one shared place for this lifecycle, with each test class naming only the items its folder needs.

Today TaldaTroPropertiesTests implements IDisposable itself. It builds its folder with Files.NewFolder("a.txt", "b.txt", "sub/inner.txt") in a field initializer and starts fMain through Program.Start in its constructor. In Dispose it calls Program.Close. Unlike the file, dialog and appearance test classes, it has no Item helper, so its assertions build paths inline with IO.Path.Combine(folder, ...). The other classes repeat the same field, constructor and Dispose boilerplate, and each declares its own private Item.

I'll pull this into an abstract base class that takes the item names as a ParamArray. Its constructor creates the folder and starts the window, Dispose closes the window, and it exposes folder, window and Item as protected members. An abstract base fits xUnit better than a class fixture. xUnit builds a new instance per test and disposes it afterward, so each test still gets a fresh folder and window, and the per-class process split described in the doc comments is unaffected. A shared fixture would run one window across all tests in a class, which is not what these tests expect.

In this class I then change the base, pass the three items to MyBase.New, and switch the two inline path combinations in the fChnageIconBack and fOpenWith checks to Item("sub") and Item("a.txt"). The other three classes get the same treatment, and their private Item helpers go away in favour of the inherited one. The log fields stay where they are. Ordering matters slightly: the folder must exist before Program.Start, which the base constructor guarantees. The existing assertions on look.path and openWith.path remain the check that paths resolve as before.